ShipsTests carries its own copy of the logic that scrolls the map until a node is near the screen centre and then turns its position into click pixels. PlanetsTests already has the same logic. The two copies can drift apart, so ShipsTests should reuse the shared version and keep only one place to fix.

Right now RightClickOn in ShipsTests steps the view with held and released LeftArrow or RightArrow presses. It stops after at most 400 steps or once the node's screen x is within 150 of 512. It then waits 60 frames, calls session.Click with button 1 on the node's OnScreen position, and waits 600 frames. OnScreen is a private helper here that maps the node's global position into click pixels using Futile.screen's half sizes and display scale. PlanetsTests.Bring runs the same loop and returns the node's position as a string, in a form meant for commands. It is private, so I'll make it internal and have RightClickOn send "rclick" plus Bring's result through Do, then wait 600 frames.

With that, ShipsTests' OnScreen has no remaining callers, so I'll delete it. I'm not sure Bring keeps the 60-frame settle before it reads the position, so I need to check that. I also need to confirm that the rclick command is a true right click, the same as Click with button 1. The existing right-click ship tests should still pass with no change to what they check.